When the planner assigns a verdict, a row that becomes a move or goes to _Needs Review loses any note it already carried, such as an invented disc id or an unreadable file. Only the parse reasons remain. Those earlier notes should be kept, listed ahead of the parse reasons, so users can see why a row looks the way it does.

In the verdict loop, both the NeedsReview branch and the Move branch set r.Note to string.Join("; ", p.Reasons). That replaces whatever an earlier pass wrote into r.Note. The comment I'm adding names an invented disc id and an unreadable file as such notes; I haven't traced which earlier passes set them, so that needs a look. The other branches in the loop aren't part of this fix, and I'm leaving them as they are.

The fix is to prepend r.Note to p.Reasons, filter out empty strings, and then join. Filtering matters: when there is no earlier note, a plain prepend would leave a stray "; ". This relies on r.Note being "" rather than null when nothing was set, which I should confirm. Tests should pin four cases: a Move row with both an earlier note and reasons gives "note; reason"; a row with only reasons is unchanged from today; a row with only a note keeps it alone; and the same holds for a NeedsReview row.